In the tree-building code, the pole's displacement is held in a local named `treebaseheight` that is really just `size`. The comment says the base height is twice the size, so the name misleads readers. Please make the intent clear without changing the geometry produced.

Right now `treebaseheight` is set to `size` and used only to build `moveasily`, the point the pole frustum is moved to. Its Z is `Origin.Z + size`, or just `size` when `Origin.Z` is NaN. The name suggests the value matches `GetTreeBaseHeight(size)`, which sets the frustum's height in `CreateFrustum`. The comment says the base height is twice the size, so that helper probably returns about 2·size. Someone reading `treebaseheight` could reasonably "fix" the offset to use the real base height, which would move the pole. So the alias causes confusion.

I could rename the local instead. But it adds nothing over `size`, and the comment above already states that the pole is raised by size. Using `size` directly in both branches matches that comment and removes the misleading name. Behaviour should not change: the NaN branch and the non-NaN branch give the same coordinates as before. A test would check the pole solid's position for one origin with a real Z and one with NaN Z.